The device wrapper's public methods that read and set digital directions and states, and the one that reports attached-device info, use throwaway local names such as bbb, intBBB, tmp1 and tmp2. Anyone maintaining the LabVIEW-facing conversions between bool arrays and int arrays has to work out what each buffer holds before trusting the loops. I want these locals to say what they carry, such as directions, states, vendor ID and product ID. Nothing about behaviour, return values or the public method signatures should change, because LabVIEW callers depend on them exactly as they are.

Today attachedDeviceInfo passes two ints, tmp1 and tmp2, by reference into OpenedDevice.AttachedDeviceInfo. It then formats them as hex into outStr[0] and outStr[1]. The first two arguments are probably the vendor and product IDs, so vendorID and productID are the right names. That inference rests on the order of the parameters, and I should confirm it against the declaration of AttachedDeviceInfo before settling on it.

The digital methods all follow the same pattern. getDigitalDirections and getDigitalStates fetch a bool[] from OpenedDevice and copy it into an int[], mapping true to 1 and false to 0, because LabVIEW cannot take booleans as outputs. setDigitalDirections and setDigitalStates go the other way. They build a bool[] from states_int, counting only a value of exactly 1 as true, and pass it down.

Every one of these uses bbb for the bool buffer, and the getters use intBBB for the int buffer. Those names carry no meaning, and they look the same whether the data is a direction or a logic level, which makes it easy to misread a loop.

I'm keeping this to renames and nothing more. I considered pulling the two conversion loops into shared helpers, since four methods repeat them. That would change the file's structure for a change that is meant to be cosmetic, and it isn't what was asked for. I'll name the data after what it holds: dirs for directions, states for states, and an _int suffix for the LabVIEW-facing array. The setters already take a parameter called states_int, so the getters' output arrays become dirs_int and states_int to match. setDigitalDirections then names its local bool array states even though it holds directions, because that matches its existing states_int parameter. Naming it dirs would be more accurate, but it is probably fine to leave it consistent with the parameter.

The edge cases are the ones that already exist, and the code should preserve them exactly. An input of 2 or -1 becomes false, as the existing comment notes. Empty arrays give empty results. Each loop must still use the length of the array it reads from. The getters bound their loops by the bool array's length and the setters by states_int.Length, and renaming must not cross these.

Because these are locals, nothing outside the file should need updating. Public signatures and parameter names stay untouched, so LabVIEW bindings are unaffected. A test should check four things. A get of directions or states returns 1 and 0 matching the device's booleans. A set turns exactly 1 into true and any other value into false. attachedDeviceInfo still puts the lowercase hex of the first two device values into slots 0 and 1. The remaining three strings still pass through into slots 2 to 4.